The test base has no easy way to build a particle-system prefab or to fire a collision at a component. Upcoming hazard tests (saw, stomper, crates, door buttons) need both, and level tests already repeat the particle boilerplate. Tests should express these setups in one short call.

GameTest already offers small factories like Clip, Obj and Animated, but a particle prefab has to be written out each time as Obj(name, typeof(ParticleSystem)).GetComponent<ParticleSystem>(). The coin and chest tests in LevelTests do exactly that. Hazard scripts react in OnCollisionEnter, and the tests have no helper to trigger that. I add a Particles(name) factory next to Clip, and use it in the two LevelTests spots so the old pattern goes away.

For collisions I prefer SendMessage("OnCollisionEnter", …) on the target's gameObject over calling each script's handler directly. It reaches every component that listens, just as the engine would, and the tests stay free of per-script method names. The helper takes the other object, an optional relativeVelocity that defaults to zero, and optional contacts. A breakable crate needs speed, while a saw or button only needs contact. The new hazard tests should confirm that a zero-velocity hit still kills, and that a fast hit breaks the crate.